Machine 200's board game has no end-to-end coverage for one case: a player comes back to the machine while the board still has a step left, because the dice's spin was played before they left. In that case the board should open as soon as the machine starts, with no prompt or overlay first. Throwing the dice should move the token onto a coins field and show that field's win popup. After the player closes it, the board should close, the footer should show the win, and the client balance should match the server's. This resume path needs a test so it cannot regress unnoticed.

The tests for machine 200 already build the board game from Slot200BoardFiles and Slot200Board, seed server state with PlayedSpinsAsync, and drive the client with StartAndSpinAsync using a Feature. Feature carries a cheat setup, files, a Played hook that plays spins on the server before the client connects, and a Starting hook that can attach listeners to the game environment. What is missing is a test that starts the machine with a board step already pending and checks that the board opens by itself and pays out. I will add one fact, Slot200_board_with_a_step_left_opens_as_the_machine_starts_and_pays_its_throw, built from those same helpers.

For the pending state, the Played hook plays spins with Cheat.None. The board config sets COINS_MULTIPLIER to 3, so the field the token lands on pays a visible amount. I also add a popup_coins.object file with a coins_text text and a close_btn button, so the coins field has a popup to close.

To check that no overlay is shown first, I attach an Overlays listener to the MachineEnvironment's EventAggregator in the Starting hook, and at the end I assert that its Disposed count is 0. That count is probably my best proxy for "nothing was asked first"; it is worth confirming that Overlays counts what I expect.

Finding the board needs care. I look for the SceneObject2Node child whose ContainerNode holds a dice_btn. The close button is trickier: the board itself probably already has a close_btn, so I wait for a second one with Skip(1) and take that as the field's win popup. This relies on the popup being a descendant of the board. If it is not, the wait will time out and tell me so.

I record server.Balance before clicking the dice and read the win as the difference afterwards, asserting it is positive. After closing the popup, I wait for two things: the footer's WinText shows the win formatted with N0, and the board node is gone from host.Game's children.

The test should pin down four things:
- the board opens unprompted;
- the throw credits a positive win on the server;
- that win is shown in the footer once the board closes;
- GameSession.CurrentCoins equals server.Balance.

No production code changes here.